The ELVOLIO form classes, along with the other UPVS form classes, still route xmlValuePath strings through the path-splitting helper in dalrenix's own Extensions namespace. That helper and its result type now live in the shared PELROTIX type-extensions library, and the form code needs to use that shared version. The goal is for every SetFieldValue-style method to split its path with the shared helper. That leaves one implementation to maintain, and it should leave the forms' path-routing behaviour, including how unknown element names are reported, exactly as it is today.

Each of the six path-dispatching methods in this file works the same way. It wraps its logic in a try, calls Extensions.ArrayExtensions.SplitXmlValuePath on xmlValuePath to get an Extensions.SplitPath, and then switches on NextXmlElementName. The cases cover n_OfficialDocumentType, n_CorporateBody, n_PhysicalPerson and n_GivenName, among others. The file has no using for the extensions namespace. Each call site relies on the partially qualified Extensions prefix, which resolves against the enclosing dalrenix namespace.

The splitter and its result type are being consolidated into PELROTIX.TypeExtensions, and there the result type is called XmlSplitPath instead of SplitPath. Code that still points at dalrenix.Extensions keeps a duplicate alive, or stops compiling once it is dropped. Two approaches already appear across the form classes. Files that import the namespace with a using can swap the using and rename the type. Files like this one spell the path out in full at each call. I'll keep the fully qualified style here, writing PELROTIX.TypeExtensions.XmlSplitPath and PELROTIX.TypeExtensions.ArrayExtensions.SplitXmlValuePath. That matches the file's existing convention. It also avoids adding a using that could make a bare ArrayExtensions name ambiguous if dalrenix.Extensions still defines a type with that name.

I'm assuming the shared type exposes NextXmlElementName with the same meaning, and probably the same remainder property that the child delegation relies on. I still need to look at the PELROTIX implementation. I want to confirm that it handles empty paths, single-segment paths and paths with a trailing separator the way the old splitter did, and that it throws where the old one threw, because the surrounding try blocks and the "does not contain element" fallbacks depend on that. Every other form class that refers to SplitPath has to move in the same pass, whether it goes through a using or through dalrenix.Extensions-qualified names, or the build breaks.

For tests, I'd drive SetFieldValue on each of these classes with multi-level paths such as PhysicalPerson followed by GivenName. A test should confirm that the value reaches the right nested property and that an unknown element name still raises the same error as before. A direct test of SplitXmlValuePath should also fix the head and remainder it returns for one-segment and multi-segment inputs.